The waveform helpers in GUIEditor.WaveData carry small bits of needless noise. A temporary local holds a value only to store it straight back into the buffer, and a sample conversion wraps a float in a second, redundant Convert.ToSingle. Tidy these up so the code reads plainly, keeping the exact same numeric results.

In the bipolar pulse helper, after CreateWaveformPulse fills the buffer, each element is rescaled to 2.0f * (buffer[i] - 0.5f). This maps 0..1 onto -1..1, but the result passes through a local named value that serves no purpose. In the sample parsing loop, samValue is turned into a float and multiplied by int2FloatConverter. The product is then handed to Convert.ToSingle again. If int2FloatConverter is a float, that outer call is an identity conversion. If it is a double, the outer call narrows the result, so dropping it would fail to compile. I need to check its declared type before removing the call.

I am keeping the edit purely cosmetic. I write straight into buffer[i] and drop the outer conversion. I leave the loop bounds, the scaling constants and the CreateWaveformPulse call exactly as they are. A test should check that the bipolar output still spans -1 to 1 for a known pulse. It should also check that parsed samples still equal samValue times the converter, bit for bit.